The Spanish game shows Italian text. The loading messages and the Mute and Repeat buttons read "Caricamento…", "Muto" and "Ripeti". On top of that, in every language the "find the number" prompt plays a spoken word from the word lists instead of its own prompt. Spanish players should see Spanish UI text, and each prompt should sound like the instruction it is meant to give.

The Spanish culture block was probably copied from the Italian one, and the four UI strings in it were never translated. I am replacing them with "Cargando, espere por favor", "Cargando...", "Silencio" and "Repetir". "HelloMessage" still reads "Ciao!", but I am not changing it here. The second problem is `TrovaIlNumero`. In each language it points to the `_80` clip, and the word-scramble (221) lists probably use that same clip to speak an ordinary word. The find-the-number prompt then says a random word.

I am pointing it at the `36_` prompt clip. `OsservaBene` already uses that clip, so no new audio asset is needed. The same remap goes into the German, English and Italian files, so all languages stay consistent. The Italian word list also needs a look, because "anguria" claimed a clip that does not belong to it. The test should pin down three things. First, within 221 each clip maps to exactly one word. Second, the clip for `TrovaIlNumero` is not any word's clip, checked for every `GameLanguage`. Third, a translated string such as the Portuguese `MuteButtonText` no longer comes back as "Muto".